After UI input is switched off once, turning it back on does nothing: the EventSystem stays disabled, so menus and buttons ignore every tap for the rest of the session. Re-enabling UI input should reliably restore the same EventSystem that was turned off.

The UI input setter stops any pending `_reenableUIInput` coroutine, records `_uiInputEnabled`, and then toggles `EventSystem.current.enabled`, but only when `EventSystem.current` is not null. As far as I know, Unity drops a disabled EventSystem from `current`. If so, the disable call works, but the later enable call sees null and skips the toggle, leaving input dead. I could search the scene for an inactive EventSystem on every call. That is costly, though, and could pick up the wrong instance. Instead I keep a reference to the one I disable. I still prefer `current` whenever it exists and fall back to the remembered instance, then clear the reference on enable.

Edge cases: a second disable while already disabled finds `current` null, uses the stored instance and keeps it. If a new scene brings its own EventSystem, `current` takes priority. If the stored one is destroyed, Unity's null check treats it as absent. A test should disable and then enable UI input and assert that the original EventSystem is enabled again, including after a repeated disable.